Every view spells the same status values differently. One view returns ViewResult.VIEW_RESULT_OK, another DTG_SUCCESS, another VIEW_OK or VIEW_FAILED. Debug severities and applet-item registration results have the same problem. This calibration verification view uses VIEW_RESULT_OK and VIEW_RESULT_ERROR, Severity.SV_ERROR and AppletItemManagerResults.APM_EOK, and none of these match the other views. All views should use one shared vocabulary for success, error and log severity, so that readers and callers compare outcomes the same way everywhere. The view's behaviour must stay exactly as it is.

Right now this view reports its outcomes with its own spellings. Destroy, Hide and Show always return ViewResult.VIEW_RESULT_OK. Destroy also unhooks VerificationcalibrationCompleted from _objAlwaysView first. NotifyChanged returns VIEW_RESULT_ERROR when _objAppItemManager is null. It also returns that error from its NullReferenceException and general Exception catch blocks, after logging the message and stack trace at Severity.SV_ERROR. The registration method calls fncRegisterViewAtAppletItem for a series of PrimaryCalcs_SxDriverCurrent items and then dummyobjectforregistration. It compares each call with AppletItemManagerResults.APM_EOK and clears result when a call fails. It then subscribes to the always-view event and returns VIEW_RESULT_OK or VIEW_RESULT_ERROR depending on result.

The other views use a different vocabulary for the same ideas. One uses DTG_SUCCESS and DEF_SEVERITY_ERROR. Another uses VIEW_OK, VIEW_ERROR, Severity.ERROR and DTGError.DETM_NO_ERROR. A third uses VIEW_FAILED. The codebase is moving to shared names: ViewResult.OK and ViewResult.Error, Severity.Error, and GeneralCodes.OK for the registration result. This file has to follow, or it will stop compiling once the old names are gone.

The change is purely mechanical. VIEW_RESULT_OK becomes OK, VIEW_RESULT_ERROR becomes Error, SV_ERROR becomes Error, and APM_EOK becomes GeneralCodes.OK. I'll keep the control flow as it is. Every registration still runs even after an earlier one fails, and the handler is still attached before the result is returned. I'm leaving the log strings alone, including "Input Output configuration". I could also fold the three nearly identical catch blocks into one, but that would change the shape of the method. It belongs in a separate step, not in a rename.

The registration comparison needs care. The Parameterize view casts ViewResult.OK to int for this comparison, while the FunctionalBlocks view compares against GeneralCodes.OK. I'll use GeneralCodes.OK here, which probably matches what fncRegisterViewAtAppletItem returns. I still need to confirm that type and that GeneralCodes.OK has the same underlying value that APM_EOK had. If they differ, every registration would be reported as failed, and the view would return Error while still subscribing to the event. I also need to check whether a separate using directive is needed for GeneralCodes in this namespace.

The enum definitions themselves, and every other IView implementation, have to move to the same names together. Some of those are already changing elsewhere. Doc comments that mention the old members, like the VIEW_OK and VIEW_FAILED returns tags in the other verification view, need updating too. I should search the whole solution for leftover VIEW_RESULT_, SV_ERROR and APM_EOK references. That includes places that compare view results numerically, such as callers that persist or cast the values.

A test should pin down the results. Show, Hide and Destroy return ViewResult.OK. NotifyChanged returns ViewResult.Error when no applet item manager has been set. Registration returns OK when every call to fncRegisterViewAtAppletItem reports GeneralCodes.OK, and Error when any one call fails. In the failure case, the test should check that the remaining items are still registered and that the VerificationcalibrationCompleted handler is still attached. A check that failures are logged at Severity.Error would guard the logging half of the rename.